Replicating blocks to another company loses the link back to the source block. Each copy's IDLOTEORIGEM ends up holding the copy's own newly assigned IDLOTE instead of the IDLOTE of the block it was copied from. Copies should record their original block, so replicated blocks can be traced to where they came from.

The replication code copies the chosen ZLOTEPRDCOMPL rows into #TEMPSTONE003. It then renumbers them in the temp table: IDLOTE is set to t.row, and CODLOCALIZACAO, IDMOV and NSEQITMMOV are cleared. Only after that does it run "SET IDLOTEORIGEM=IDLOTE". By then IDLOTE already holds the new number, so every inserted copy points to itself as its origin. The original id is gone at that point, and nothing else in the temp table keeps it.

The fix is about order. IDLOTEORIGEM has to be filled while IDLOTE still has the source value, so I move that update to just after the SELECT INTO and before the renumbering. That is simpler than carrying the old id through the renumbering join. A test should replicate a block to the second company and check that the copy's IDLOTEORIGEM equals the source block's IDLOTE and differs from the copy's own IDLOTE.